When Windows setup fails and its error handler launches the OSD handler, the queued deployment action cannot run. Nothing in the suite checks what happens in that case. It should be covered. The job must end as Failed with a clear invalid-context error, and the setup hook must be removed so the machine does not re-enter the handler on every boot.

The suite already covers a deployment that runs in WinPE and then continues in Windows. Nothing covers setup failing and starting the handler under the WindowsSetupError execution context. In that situation the queued action cannot proceed. What matters is that the handler still walks through its closing path: Initialize, RestoreData, RunTaskSequence, CompleteTaskSequence, Closing, Closed. It should close with an error naming "Invalid execution context 'WindowsSetupError'", mark the host job Failed, and clean up the setup hook. If the hook is left behind, the failed machine probably keeps relaunching the handler. I still need to check that the production cleanup handles this context rather than only the success path.

I'm adding a test next to the existing ones and reusing their helpers. It creates a DeploymentJob, runs it in WinPE, locates the Windows volume from the deployed s*_001c.vhd under netCIM\Pkg, boots it, and runs with ExecContext.WindowsSetupError. It asserts the visited states, the error message on the ClosedState, that Windows\Setup\Scripts is empty, and that ToolsLog contains the reg delete of HKLM\SYSTEM\Setup CmdLine. It also asserts that JobState is Failed, because a job left Running would hide the failure from the server.